The "show" dump of scene objects does not report how full a health bar is. A test therefore cannot check that an upgraded bus has more durability in battle. Only the upgrade menu's numbers can be checked. The dump should print a bar's current width, so a test can see that damage takes less off the bar after the upgrade.

The dump already appends speaker state for each game object: playing audio sources and their clip names. After that it goes on to the texts drawn in a camera's picture. Nothing in it reports a bar's fill. A health bar's part looks like a RawImage pivoted at its left end, and its sizeDelta.x tracks the value it measures. So I'll print " [width N]" for an enabled RawImage with pivot.x equal to 0. I'll skip it when any parent CanvasGroup has alpha 0, so hidden bars stay quiet. The width uses the invariant culture and "0.##", so the output is stable across locales and free of noise digits. Matching on pivot rather than on names avoids tying the check to one prefab, though other left-pivoted raw images will probably show up too.

The garage test should drive into mission 1-2 after the upgrade. After about 35 s there, it should assert that busPrefab's HP_Part_0 shows width 56.94. That value is 58 * 1286 / 1310. At level 1 it would be 56.69.